Each drawing snapshot leaks GPU memory: the render texture used for the capture and the captured texture are never freed after saving or sharing. The "save to disk" option also appears on platforms where saving isn't implemented. Free snapshot resources, and offer saving only on Android and in the editor.

In DrawManager, taking a snapshot renders through lineRenderingCamera into snapShotRT, reads the pixels into the snapShot texture and calls Apply. Then it clears RenderTexture.active and the camera's targetTexture. Nothing ever destroys snapShotRT, so each capture leaves a render texture behind. The share switch uses snapShot to save or send the picture, and afterwards nothing destroys that texture either. Unity doesn't collect these objects through garbage collection, so repeated captures keep piling up memory. The fix is to Destroy(snapShotRT) once the readback is done and the camera is detached from it, and to Destroy(snapShot) after the switch, once it has been saved or shared. I still need to check that no share path holds on to snapShot asynchronously past that point.

Separately, shareAPIsImplemented[0] is hard-coded to true, but saving only works to the gallery on Android and to the Assets folder in the editor. I'll base that flag on Application.platform == RuntimePlatform.Android || Application.isEditor. A test should cover repeated snapshots with no growth in textures, and the save option being hidden on other platforms.